The chat service accepts Say and Leave calls that name a user other than the one who joined on that connection, so one client can speak or leave on another user's behalf. When a client's connection drops, the cleanup may not remove that client's own user, and the others may stop getting messages. The chat tests should show that messages and leaves only count for the connection's own user, and that a vanished client is removed while everyone else keeps chatting.

Right now Say returns early only when msg is null, and Leave only when userTab is null. Any connected client can therefore pass another UserID and act as that user. The service keeps the callback channel per session but does not remember which user tab joined on it. When a callback throws, the catch calls Leave(e.userTab), which is the target of the event, not necessarily this session's user. Meanwhile chatters is enumerated directly while other threads may change it, and getPersonHandler and the userTabConnected lookup read shared dictionaries without syncObj.

My plan is to store the joined UserTabInfo in both join paths. Say and Leave will ignore calls with no joined tab, or where the UserID differs from the joined one. The catch will call Leave(joinedUserTab). The broadcast will enumerate a copy of chatters taken under the lock, and the lookups will take the lock as well. Checking against the session's own join is simpler than looking up userTabConnected, because that map is keyed by user and says nothing about who owns the call.

For the tests, client 2 says something as user 1 in the broadcast test, and client 3's expected messages stay unchanged. In the leave test, client 1 tries to leave as user 2. After a pause, user 2 should still be connected in the database, and after user 2's own leave, not connected. A new test disposes the middle client, waits, and then has client 1 broadcast. Client 3 should see "UserLeave 2 1" followed by the message, and client 1 should see that leave too. The sleeps are probably enough, but timing-based tests may need a second look.